Several local names in the SmartSPC view models are misleading or inconsistently styled. One holds a KPI type but is named as an index. Another uses a plural name in a loop that visits one item at a time. A count uses an underscore prefix normally kept for fields. Readers misread what these values hold. Rename them so the code reads clearly, with no change in behaviour.

In the KPI load path, SPC.KPI_PostRawDataLoad returns the KPI type stored for the data, and the code matches it against Order. That result is held in `_index`, which suggests a list position, and the loop variable is `items` even though each pass sees one entry of KPITypeCodes. The confusion has a real cost here, because the body does index the list by Order, `KPITypeCodes[items.Order]`, and that is valid only while Order equals the list index, as the constructor arranges. Calling the returned value an index blurs the difference between a KPI type and a position. So I'm naming it `kpiType` and the loop variable `item`. Further down, `_defectCount` becomes `defectCount`, because the leading underscore reads as a field when this is a local.

These are pure renames of locals, so the comparisons stay as they are. The check still rejects counts below Defineds.MIN_DATA or above Defineds.KPI_MAXDATA, and it still shows the same message. I'm not touching the Order-as-index assumption itself. The same naming cleanup runs across other views: `OnDeleted` becomes `OnDelete`, `OnWindowsClose` becomes `OnWindowClose`, the Visivility/Specialday spellings are fixed, `Ctype` becomes `order`, and `defaultName` is used in the Excel export. The build passing and the existing behaviour being unchanged is the whole test.